In three of the VREF test routines, the readings taken on the K18–K23 relay channels (VREF1 through VREF6) come from GetDpsCurrent and are current measurements. The lists and local variables that hold them are still named as if they held measured voltages. Anyone who reads, reviews or debugs these tests can mistake a current check for a voltage check. The names should say what the values are, and the behaviour, measurement order, waits and limit checks must stay exactly as they are.

Three methods follow the same pattern. Each builds two lists of PinsData. It then calls GetDpsCurrent for K18/VREF1 through K21/VREF4 and adds each result to the first list. It waits 2, merges the list with MergePinsData_AllPins into ivrefValue1 and checks that with sys.Result.TestLimit. If no active sites are left, it returns TEST.PASS. After that it does the same for K22/VREF5 and K23/VREF6 into the second list and ivrefValue2. Two of the methods follow RunPattern on patWccTest, and the third follows turning off the PPMU gate on VOUT_IO. The lists are named GetMeasVoltage_VREF and GetMeasVoltage_VREF_1, and the out variables are measVoltage_0 through measVoltage_5, yet every value in them comes from GetDpsCurrent.

The cause is a naming mismatch, probably from copying a voltage-measurement block and switching the call without renaming its variables. The merged outputs are already named ivrefValue1 and ivrefValue2, with the "i" pointing to current. The containers feeding them are the only part that contradicts this.

I'll rename in place. GetMeasVoltage_VREF becomes GetMeasCurrent_VREF, GetMeasVoltage_VREF_1 becomes GetMeasCurrent_VREF_1, and measVoltage_N becomes measCurrent_N. I'm keeping the existing shape so the three methods stay visually alike and easy to compare with nearby code. I could fold the repeated blocks into a helper, or build the list from an array of channel/pin pairs. Either would change structure in a file where these tests are plainly meant to be read side by side, and it would widen the review past a rename. I'm keeping the "Get" prefix on the list names too. It's odd for a local, but changing it would be a separate style cleanup.

Each method declares its own locals, so the renames don't clash across methods. Inside each method, every use has to change together. That covers the list declarations, all six out variables, all six Add calls, and both MergePinsData_AllPins arguments, including the calls placed after the early-return check. If I miss one reference the build fails, which is a useful guard. The compiler won't catch a spot where a leftover voltage-named variable in the wider scope still fits the type, so I'll search each method for "measVoltage" and "GetMeasVoltage" after editing. Other methods in the file that really measure voltage under similar names must keep their names. I'll confirm that any remaining measVoltage names are fed by a voltage call, not GetDpsCurrent.

Nothing outside these methods should need to change. The variables are local, and the TestLimit calls use ivrefValue1 and ivrefValue2, which keep their names. Datalog output depends on the PinsData contents and the empty label string in TestLimit, not on local variable names, so logs stay the same. The call order, channel and pin strings, Wait(2) calls and limits of 0, 0, 0 are all left alone.

Because this is behaviour-neutral, the check is that the program builds and that results match. Running the affected tests on the same hardware before and after should give identical datalogs and bins for VREF1 through VREF6. Each list should still merge into ivrefValue1 and ivrefValue2 in the same pin order, and the early TEST.PASS return should still fire when no sites stay active after the first check.